The analytics start-up in GameManager always reports the 4399 channel, whatever store the build is for, so data from other channels is mislabelled. Analytics should report the build's configured channel. The screen-sleep setting uses a bare -1 that should say what it means.

In Awake, GameManager sets Screen.sleepTimeout to -1, and a comment explains that this is Unity's SleepTimeout.NeverSleep. Using the named constant makes the comment unnecessary and keeps the intent readable. Behaviour stays the same. Further down, inside the !isGameInit guard, Analytics.StartWithAppKeyAndChannelId receives enChannelId.a4399.ToString() as a hardcoded value. Every build therefore reports 4399 as its channel, which is wrong for any other distribution target.

I'll take the channel from CommonDefine.channelId, so each build is configured in one place instead of in GameManager. I need to check that CommonDefine.channelId exists as an enChannelId, or as something whose ToString gives the same strings Umeng expects. I also need to check whether other code, such as ad setup, branches on the channel and should read the same value. A test should confirm that the channel string passed to analytics follows the CommonDefine setting and that the screen still stays awake.